In the frame-recompute routine, the nullable holding the user's chosen starting frame is named `ff`, which tells a reader nothing. It should get a descriptive name so the recompute-from-a-different-frame path is easier to follow and maintain, with behaviour left exactly as it is.

Right now the code reads `_fromFrameEdit.Value`. If it differs from `currentFrameNum`, it stores that value as an `int?` called `ff`; otherwise it stores null. Inside `Task.Run`, a non-null `ff` decides whether recomputing starts from a different frame, and it is then cast into `startFrame`. The name is opaque, and it sits next to a detailed comment about Reset, ComputeFrame and WaitOne ordering, so the logic around it already takes effort to read. `fromFrame` mirrors the `_fromFrameEdit` control it comes from, which makes the meaning clear.

This is a pure rename. The comparison, the null check, the cast into `startFrame`, and the `_processFinished.Reset()` sequence all stay the same. The variable is local and the lambda captures it, so only its uses in this method change. I still need to check that no other `ff` remains further down the method and that the new name does not clash with anything already in that scope. Existing tests should pass as they are, since behaviour does not change.